In the survey option editor, multi-choice options do not keep their selection correctly. Unticking a checkbox still leaves the option marked as selected. A recycled row can also show a tick carried over from another option. The checkbox on each row should always match that option's real selection, so that what the user sees agrees with the survey data.

In the adapter's bind path, single-choice rows show the radio button, and its state mirrors IsSelected. Multi-choice rows only toggle visibility between MultipleQuetion and SingleQuetion, and they never set MultipleQuetion.Checked. A recycled holder therefore keeps whatever tick it last had. The checked-change handler makes it worse: it sets SurveyChooseModelList[position].IsSelected to true on any change, so unchecking never clears the model.

The fix comes in two matching parts. The handler assigns e.IsChecked to IsSelected, and the multi-choice branch of the bind sets MultipleQuetion.Checked from IsSelected on every bind. Fixing only the handler would still leave stale ticks on recycled rows. Fixing only the bind would restore a tick the user just removed the moment NotifyDataSetChanged rebinds, because IsSelected would still be true.

One thing still needs a look. Setting Checked during bind may fire the checked-change listener if it is already attached. That would write the same value back and call NotifyDataSetChanged again, so I should check how the listener is wired to make sure no loop or wrong-position write happens. A test should check that unchecking sets IsSelected to false and that a rebound row's checkbox reflects its own model.